When a settings file exists but cannot be loaded, we fall back to defaults and never write them back. That is right when the file is only temporarily unreadable, for example because another program holds it open. A corrupt or undecryptable file, though, is never repaired and fails again on every start. Such a file should be replaced with defaults, while a locked one stays untouched.

Today the load path catches every exception, traces it and sets loadFailed to true. It then builds a fresh instance from factory() and skips Save, and Dispose skips its write-back for the same reason. This guarding makes sense for a transient read problem, because writing defaults then could wipe real settings. It is wrong for content that can never load: garbage JSON in this file, or a failed decrypt in the encrypted store, which has the same catch and the same flag. Those files stay broken for good.

So I'll set the flag only for an IOException, which is what a sharing violation or locked file throws, and let any other exception fall through to the normal write-back. I'll change both classes the same way and reword the comments to say "could not be read". I still need to confirm that the parser's and the decryptor's exceptions do not derive from IOException. UnauthorizedAccessException is not an IOException either, so an access-denied file now gets a Save attempt, which will probably fail there too. Tests should check that a file held open with no sharing keeps its exact bytes after load and Dispose, and that a file with invalid content is rewritten with the factory defaults.